The violation status screen in the Android inspection app depends on status enumerations from elsewhere in the solution: CheckedStatus here, and in sibling screens Check2018, ApprovalStatus, AppEnums.BusinessField and ActivityTypes. That dependency is being dropped, so these screens no longer build. The screens should compile and behave exactly as before, storing and reading the same numeric codes. The codes are what the view model saves and reloads. Any change in them would misclassify saved violations as abated, void, withdrawn, recommended, new or time-extended.

The view handles violation status in three places. The radio group's checked-change handler maps the selected button to ViewModel.Status. Each button's click handlers set the same value while clearing the other buttons. The load path reads ViewModel.Status back and decides which radio is checked and whether rdb_vidTimeExt is enabled. Every one of these sites writes or compares the status as an Int16 cast of a CheckedStatus member. Once that enum can no longer be referenced from this project, none of them compile.

I need the numeric code behind each member, and the pairs have to be exact. Unabate is 0, Abate 1, TimeExt 2, Void 3, Withdrawn 4, NewViolation 5 and ReCommended 6. I'll check these against the enum's declaration before removing the reference. A single transposed pair would compile cleanly and silently mislabel stored violations. The riskiest mix-up is NewViolation against Unabate, because both sit behind the same rdb_vidunabated button and are told apart only by its text.

I see three ways to fix this. One is to keep a reference to the shared enum, but dropping that dependency is the whole point. Another is to declare a private copy of the enum or a set of named constants in this file. That adds a type that could drift from the real definition and still has to be kept consistent across the other screens. The sibling screens are being handled by writing the literal values directly: Is2018 compared against 2, ApprovalStatus set to 2, 1 or Int16.MinValue, the business-field id written inline. I'll do the same here so the screens stay consistent. The one comment beside a branch, the "Recommended" note on code 6, still says what that number means.

A few details need care. The write sites assign the status in several forms: from the radio group handler, from individual click handlers, and from the initialisation block that runs when rdb_vidabated or rdb_vidunabated is already checked. Every one of them has to change, or the file still won't build. The time-extension handler sets 2 when rdb_vidTimeExt is checked. Otherwise it falls back to 0 and resets IsTimeExt to -32768, and that marker is untouched. The text checks against "New Violation" and "New violation" differ between the group handler and the click handler. I'm only replacing the enum references, so that comparison logic stays as it is. The stray double semicolon after the recommended assignment is harmless.

Beyond this file, every other screen that references these enumerations has to be converted in the same pass, or the project still won't build. Other screens are also dropping InspectionGrid. and Phoenix.Adapter. qualifiers on adapter types, which probably goes with the same dependency cleanup. I still need to search the whole project for any remaining use of CheckedStatus outside the parts I'm editing, for example in the view model or adapters.

A test should pin the full round trip for each status. Selecting each radio, or toggling the time extension, should store the expected Int16 in ViewModel.Status. Loading a view model with each code from 0 to 6 should check the matching control. For codes 0 and 1, rdb_vidTimeExt should be enabled or disabled according to whether the unabated label reads "New violation". Code 5 should check rdb_vidunabated, while 3, 4 and 6 should clear it and check void, withdrawn or recommended respectively.